The ladder register hit-test code is hard to follow because of its local names. The helper that checks an address band takes a parameter called `id`, but it is really the left edge of the slot. The loop that walks monitored block values keeps its running position and slot width in `left2` and `width2`. Anyone checking this code against the renderer has to work out what these names mean before they can confirm the hit areas line up. I want these renamed to say what they hold, with no change at all to which point hits which register or operand.

The hit-test works out where each register's text would be drawn and checks whether the point falls inside that rectangle. The `AddressBand` local function takes the text, a horizontal position, the slot width, a top and a font size. It lifts the top by half of the extra height that `TextScale` adds, then calls `Contains`. That horizontal position is named `id`, which reads like an identifier. In fact it is passed straight through as the `left` argument of `Contains`, so it is the slot's left coordinate. Later in the method, the block-value loop starts from `centre`. If there is at least one block token, it moves right past the first token's slot. For each monitored value with a non-negative `OperandIndex`, it takes that operand's slot width, falling back to `width` when there are not enough tokens. It then mirrors the renderer's font-size shrinking and tests the value's rectangle. After each value it moves right by the slot width, whether or not that value had text. The running position and width are called `left2` and `width2`, which says nothing about what they track.

The cause is only naming, so the fix is only naming. I rename `id` to `slotLeft`, which pairs with the existing `slotWidth` and matches the `left` parameter of `Contains`. I rename `left2` to `valueLeft` and `width2` to `valueWidth`, because they describe the slot of the monitored value being tested. I could instead pull the font-shrinking block into its own helper, but that changes structure as well as names, and I want this step to be a pure rename that can be checked by reading alone. The comments stay as they are. The one about copying the renderer's font-size convergence logic still applies word for word.

The risk in a rename like this is a partial replacement in the long shrink-and-fallback lines. Those lines use the width several times between them: in the comparisons against `- 8`, in `Math.Max(1, … - 8)`, and in the final `Contains` call. Missing one would not compile once the old local no longer existed under that name. I have to make sure every use moves to `valueWidth`, and that the step at the bottom of the loop adds `valueWidth` to `valueLeft`. The local function's parameter is scoped to the local function, so renaming it cannot clash with anything outside. I also need to confirm that no other local in the method is already called `slotLeft`, `valueLeft` or `valueWidth`.

Related files are getting the same treatment. In the layout code, `span` becomes `end`, together with its comment. In the batch monitor, the loop variable `late` becomes `row`. Neither of these changes behaviour either.

Existing hit-test tests should pass without being touched, and that is the real check. If coverage is thin, a test worth having clicks the second operand value of a block whose first token has a non-zero slot width. It should also cover a value with empty text placed before another value, so that the accumulated left edge is pinned down. A long decimal value that falls back to `0.##E+0`, and one that falls back to the ellipsis, would also guard the width comparisons.